The GUI tests each carry their own small helpers for walking a control tree, finding a named control, and simulating a click on panels and dialogs that are never shown. The same recursive "all descendants" function appears in several test classes under different names, and Find/Click sit on LoadedCharacterSetup even though they have nothing to do with loading a character. Other tests reach them only by going through that class. I want one shared home for these control-tree helpers that every test can use directly, so the copies stop drifting apart and new GUI tests have an obvious place to look.

Right now PowerPanelTests has a private Descendants that recurses through Controls and prepends each child. GuiBaseClassesTests has the same thing under the name AllControls. CharacterPanelsTests and CharacteristicsPanelTests each have a Concat-based Descendants. LoadedCharacterSetup exposes static Find<T>, which does a recursive Controls.Find by name and expects exactly one match. It also exposes Click, which invokes the non-public OnClick through reflection, because PerformClick needs a shown form. PlanPanelTests calls these as LoadedCharacterSetup.Find and LoadedCharacterSetup.Click, so it depends on a setup fixture just to press a button. DialogTests uses its own Controls<T> helper; I still need to check how that one walks the tree.

I'll move all three helpers into one internal static class in the test root namespace and pull it in everywhere with a using-static import. That way call sites read as bare Find, Click and Descendants. Leaving the helpers on LoadedCharacterSetup would keep that odd coupling, and a shared base class doesn't fit test classes that are sealed and unrelated. The prepend and concat variants both put each child before its own children, so unifying them keeps the same order. Where a caller depends on ordering, it probably only uses Single or OfType anyway. DialogTests switches to Descendants(dialog).OfType<T>(). If Controls<T> only looked at direct children, that switch widens the search and could break a Single, so I need to check it.

PowerPanelTests and DialogTests drop the System.Reflection import, and every call site loses its LoadedCharacterSetup prefix. No new tests are needed. The existing GUI tests should pass unchanged, and that is what pins down the refactor.